The camera script spells its opening-sequence names wrong. The flag and method that drive the start-of-scene camera sequence read as "Star" when they mean "Start". The script also builds a new vector from a transform's x, y and z when it could use the position directly. Both make the code harder to read and search. Clean these up in the camera script and in the related scripts, with no change to behaviour.

In CameraAction the field bStarScene is set true by OnStartScene. The per-frame branch checks it and calls PlayStarScene, and PlayStarScene clears it once the timing for iSceneIndex 2 has elapsed. Everything else here says "Start": OnStartScene, fStartScenePlayTime. The "Star" spelling is a typo that makes the start sequence hard to find. I'll rename the field to bStartScene and the method to PlayStartScene. I'll update every use inside this file together, so the flag logic and call order stay exactly as they are. PlayStarScene is public, so other scripts or scene-wired callers might invoke it by name. I need to search the project for PlayStarScene before renaming and fix any hits. A rename here that misses a caller outside this file breaks the build.

Separately, vRot is given a new Vector3 copied component by component from goBall.transform.position. Vector3 is a struct and position returns a copy, so assigning it directly behaves the same and reads more clearly. I'm applying the same cleanup in the related scripts: the "StarPos" parameter renames, SetM becoming SetMeter, and redundant zeroing after Vector3.zero. There is no logic change to test. The check is that the start sequence still plays once and then hands off to the end scene or the normal camera.